Two UI tests are too weak to catch regressions. In the attribute-allocation test, the check only waits for some label under the first attribute row to read "1". It never confirms that the row's bar went back to 0, or that the values stay put. In the make-orange test, the check expects the current-equip slot to empty out. That does not match what happens once the bag push puts the new weapon in the purple one's place. Both tests should check the settled window state and confirm it stays that way.

In the attribute test, the code now polls with GameFixture.until. It waits until any UILabel among the children of propertySetting/content/0 has the text "1". That passes the instant the first row shows a 1 anywhere. It does not tell the power label apart from the bar label, and it does not check that the state holds afterward. I'll wait for attrFree to reach 4 as before. Then I'll let 60 frames pass and read the row's labels as text through GameFixture.printed("labels …"). That lets me assert on labels by position: gameObject#0 reads 1 and gameObject#1 reads 0. It also catches a later refresh that clobbers the values.

In the orange test, the expectation is wrong. It waits for oneBtn to vanish and for currentEquip's EquipImage.Value to become null. The bag push puts the made weapon in the purple one's place, so the window's bag list ends up empty. The answer's weapon should be matched by the longer id string 1005651011050411001, not just 1011040411101. Asserting on the component value ties the test to internals that probably change during the effect. So I'll wait until the printed EquipToOrange labels include EquipOnPack/noDataLabel. Then I'll settle for 60 frames and assert that noDataLabel is still present and oneBtn is absent.

Both tests now follow one pattern: wait for the expected state, give it frames, then assert on a printed snapshot. That catches flicker back to a stale state after the server push or after the effect ends. No production code needs to change here. This only tightens what the tests pin down.